The IMAP mail-rule pass has grown hard to follow. All of the per-rule work is one long anonymous async block handed to the connection runner, and the second-pass cleanup of copied messages is another inline block. There is also a small fault. When several messages in one pass match a Watch or Ignore rule and share a conversation, the same conversation key is collected once per message. I want the rule pass easier to read and test, with each conversation collected only once per pass. Which messages are flagged, copied, moved, deleted or stopped must not change.

Today the first pass opens the source folder read-write inside `conn.RunAsync`. It then goes through each rule over the messages still in `remaining` and not in `stopped`, fetching each message again for every rule. For a match it plays the filter sound and applies read and flag marks. It records Watch and Ignore conversation keys, marks the message as stopped when the rule says so, and groups the hits. It copies on the server when the target is a folder on this account, and then either deletes and expunges or moves, taking the hits out of `remaining`. Everything aimed at another place waits in `later`. All of this sits in a single lambda. Because of that, the state it mutates (`remaining`, `stopped`, `watch`, `ignore`, `later`) is captured implicitly, and nothing shows what the pass reads and writes.

The duplicate problem comes from `watch` and `ignore` being `List<string>`. Two matching messages in the same conversation add the same `ConversationKey` twice. The code after the pass says conversations already on a list are not added twice. That check is against the saved settings, so it probably doesn't dedupe within the batch itself. Making both collections `HashSet<string>` fixes this at the point of collection. The `Count` check that decides whether settings are saved still works, and order never mattered here.

I'll move the body into a named method, `ApplyRulesInFolderAsync`, and pass it the imap client, source folder, `blocked`, the rules, the connection and the shared collections explicitly. The runner call then becomes a one-line lambda. I'd rather not restructure the loop itself, for example by fetching each message only once. That would change behaviour, because a rule can move or delete messages before the next rule runs, and `left` is worked out again on purpose for each rule. All the collections are reference types mutated in place, so passing them as arguments keeps the caller's view the same. `blocked` is only read, so passing it by value is fine. The helper has to keep opening the folder with `FolderAccess.ReadWrite` before the loop, and keep stopping early when nothing is left. The cleanup of copied messages in the second pass gets the same treatment as `DeleteCopiedAsync`: flag the messages deleted, then expunge. Like the current inline block, it doesn't reopen the folder itself. Whether the folder is reliably still open at that point needs a look, but I won't change it here.

Some of this has to stay exactly as it is. A rule with Delete wins over MoveTo. A move into the source folder itself is skipped. Copies and forwards to other places still happen for messages deleted on the server. `NoteFiled` is called only when `blocked` is set. Callers elsewhere now pass `blocked: true` by that name, so the parameter name has to stay `blocked`.

Tests should check these points:
- Two messages with the same subject matching a Watch rule produce one watched conversation.
- A StopProcessing hit is skipped by every later rule but stays in the folder.
- Delete removes the hits from `remaining`.
- A move into the source folder leaves them in `remaining`.
- Messages that go to another account or a local folder land in `later`, even after a server-side delete.